In the hexapod geometry code, the local variables that hold the lengths of the actuator direction and the platform normal are misspelled as "Lenght". This makes the code harder to read and search. They should use the correct spelling, with no change in behaviour.

The angle calculation computes the dot product of `normal` and `direction`. It takes each vector's `Length()` and passes the normalized dot product to `Math.Asin` to get the angle between the actuator and the platform plane. It then converts the result to degrees. The two lengths live in locals named `directionLenght` and `normalLenght`, which are typos. I rename them to `directionLength` and `normalLength` and update the single expression that reads them. Because they are locals, nothing outside this method depends on their names.

This is purely cosmetic. The arithmetic, the order of operations and the conversion to degrees stay the same, so the behaviour should too. The same misspelling probably appears elsewhere in the project, and I should grep for "Lenght" to fix any other spots in one pass. Existing tests of the angle result should pass unchanged. A test that checks an in-plane direction gives 0 and a direction along the normal gives ±90 would cover this.